The editable list used in the thematic (list type 009) has rules from JALTERIA that nothing checks today. A UG's type may be edited only while the UG is new (CREE = 1), and only from the types of the currently chosen manager. Double-clicking an intervention should open the intervention form only when the chosen actor has rights on its category. Otherwise it should show the message refusing the change. We want these behaviours pinned down by a test, so that later work on the list or the binding cannot quietly drop them.

The form tests already open the tree through a Session, pick values in the session's combos, and check what the session has shown as messages. Nothing exercises the EditableListView, though. Its behaviour depends on several things at once: the bound row's CREE value, the manager code substituted into the column's where clause, and the actor's category rights checked before data is sent to the intervention form. A regression in any of these would go unnoticed. I want one test that walks through each rule on real rows from the test dataset.

I could load the full thematic form and find its list, but that drags in much unrelated setup. Instead I will build the list the way the thematic's lists are bound. I create an EditableListView on the tree form and describe it with a binder XML: the editable column headers, a ListItemClass over Welvoto.Topoforms.Engine.ESRI.Data.Row that binds one field to the item text, and a DataSender aimed at the intervention form's receiver {fcf2b0a9-43e2-4d69-8bf1-a94482b19e0c}. Then I give it to Welvoto.Topoforms.Engine.Binding.Control.Binder with Create and BindData. The column description differs between the two cases, so I pass it in as a fragment. For the UG type it is an EditableColumnHeader with display_combo="List" and a filter on CODE_GESTIONNAIRE = '%CODE_GESTIONNAIRE%'. For the category it is a plain engine ColumnHeader.

A double-click is awkward to produce without a message loop. I will call the protected OnMouseDown and OnMouseUp through reflection with a MouseEventArgs of two clicks, placed just inside the first item's bounds. Whatever editor the list shows turns up as a visible child control, so I read the first visible child as the result. It is Nothing when no editor opens.

For the UG rule, row ID_UG = 1 starts without CREE set, so the double-click must show no editor. After setting CREE to 1, the editor must be a ComboBox whose items are exactly ALIGNEMENT and ARBRE. That pins both the manager substitution in the filter and the sort on CODE_TY_UG. I then set SelectedIndex to -1, so the test leaves the row without a choice rather than writing a value back.

For the intervention rule, I select "Favre - Luc" in the second session combo, which probably grants only taille and dessouchage. I add a new INTERVENTION row with CATEGORIE 318. A double-click must show exactly one message: "Impossible de modifier cette intervention, vous n'avez pas les droits pour modifier cette catégorie d'intervention." After switching to 320, a double-click must make the intervention form visible. The test asserts the whole list of shown messages, so a duplicate or an extra prompt fails it too.

If the list code does not yet substitute %CODE_GESTIONNAIRE% from the current manager, or does not check CREE or the actor's rights before editing or sending, that code needs fixing alongside. I still need to look at how the editable list resolves the substitution and where the rights check sits. The two lists are built on the same form one after the other. The second is brought to the front, so item bounds from its own layout are where the click lands.